Hovering over a product button causes the product images to be loaded again every time the mouse enters or leaves. This makes hover feedback slower than it should be and wastes memory. Each button should load its normal and highlighted images once and then only swap between them.

Right now the button setup calls getImagemProduto(imagem) for the initial image and then calls it again inside both the MouseEnter and MouseLeave delegates. On enter it looks up imagem + "_s" and falls back to whatever is currently displayed. So every hover re-fetches one or two images. If getImagemProduto builds a new Image each call, which is probably the case and still needs a look, those objects pile up without being disposed. Even if the results are cached, the lookup work every time the mouse enters or leaves the button is pointless.

I'll fetch both images once when the button is built and let the delegates capture them. The "_s" variant falls back to the normal image when it is missing, so a product without a highlight image still works and hovering simply changes nothing. That fallback now uses the normal image rather than the current one, which gives the same result. A test should check that hovering toggles between the two preloaded instances and that a missing "_s" image leaves the normal one in place.